The master fare XML we build from the Vibe low-fare search response shows wrong values. Adult, child and infant base fare and tax come out multiplied by the passenger count, where partners expect per-passenger amounts. The departure arrival city field holds an airport name, not a code. Journey durations look longer than the real flight time, and return-leg minutes can carry over from the outbound leg. The saved raw response file name should also use the "W_res.xml" spelling. The feed should carry per-passenger fares, the correct total, airport codes and true durations, so that partners such as Momondo show accurate prices and times.

Right now, when I write the fare block for each passenger type, I multiply BasePrice and Tax by the passenger count before storing them in basefare and taxfare. Those same variables are then written to AdtBaseFare, InfBaseFare and the matching child and tax elements. For two adults the feed therefore reports double the per-person base fare and tax. The total is only correct because it is built from the already-multiplied figures. The fix is to keep basefare and taxfare as the per-person numbers read from the price row. The count multiplication moves into totfare, as (basefare + taxfare) times the count, summed across adult, child and infant. That way the per-passenger elements and the overall total are both right, and I don't need extra variables.

The DepartArrCityCode element reads DestinationAirportName from the last departure segment. DepartDepCityCode next to it already uses DepartureAirportCode, so this is a column mix-up. Switching it to DestinationAirportCode makes the pair consistent.

Duration is the subtle part. The hours and minutes come from the final and retfinal spans. To those, the code adds depLayOverTime for hours and the running depLayOverMinutes for minutes. The way final is built probably spans from first departure to last arrival, so the layover is probably already included, and adding it again double-counts. I'll make departhours simply hours and depLayOverMinutes simply the span's minutes. There is a second problem: depLayOverTime is reset before the depart loop and again before the return loop, but depLayOverMinutes is not. Whatever the depart loop leaves in it leaks into the return computation. I'll reset depLayOverMinutes to zero at both points, next to the existing depLayOverTime resets. The per-segment loops may still use these counters for layover display, so I'm keeping them. The depLayOverMinutes >= 60 carry logic on the return side stays as it is, and with clean inputs it will only ever see the span's own minutes. Before relying on this, I still need to check how final and retfinal are computed.

The saved response file name changes from "W_Res.xml" to "W_res.xml". On a case-sensitive file system that difference matters. Whatever reads this file back probably expects the lowercase form, and I'll confirm that against the readers. There is also a related fix in the common filter: the same-airline check on the return leg compares against DepartAirlineCode instead of ReturnAirlineCode. It belongs with this work, because round-trip results are otherwise hidden wrongly when isSameJourneyAirline is enabled.

Edge cases to consider. With one passenger of a type, the old and new per-person values are identical, so only multi-passenger searches change. The child and infant blocks reset basefare and taxfare to zero before reading, which I keep. Their DataTables come from a Type filter plus CopyToDataTable, which throws on an empty result. That is an existing guard concern I'm not changing. One-way journeys run the reset too, since it sits before the jType == "R" check, but they never enter that block, so the reset there only matters for round trips.

A test should feed two adults, one child and one infant with known prices. It should assert that AdtBaseFare and the tax elements equal the single-row values, and that the total equals each type's (base plus tax) times its count, summed. It should assert DepartArrCityCode is a code from the last departure segment. For a round trip with connections, the reported depart and return durations should equal each leg's elapsed span, with no outbound minutes showing up in the return figure.